On screens with a resolution other than the one the layouts were built for, the full-screen background behind the server list and the new-commander panel does not cover the whole screen. Both backgrounds should always fill the current screen so no edges show.

Both ServersPanel and CreatePlayerPanel have a fullBackGroup object carrying a UIWidget. Its size probably comes from the fixed layout values and is never adjusted to the real Screen.width and Screen.height. On any other resolution the backdrop then stops short or overhangs. I intend to size that widget directly when each panel opens, at the screen size plus 2 in each dimension. The extra couple of pixels probably hides any one-pixel seam at the edges from rounding. An NGUI anchor or stretch component could also do this. But writing the size from Screen at open time keeps the two panels consistent and makes the result easy to read back.

The same treatment has to reach both panels, which are reached differently. One opens through Config.ServersPanel, the other by its type name. A panel already open when the resolution changes is not covered by this and may still need a look. The test starts from the empty server list and opens each panel in turn. It asserts that the fullBackGroup UIWidget's localSize equals (Screen.width + 2, Screen.height + 2) for both panels, so neither panel can drift from that rule.